The StopEditing command has no fixed COM class identity: it declares only a ProgId. ArcMap toolbars, menus and saved customizations that refer to it by CLSID may lose track of it. It should register under one stable, explicit GUID, as the other plan commands are being changed to do.

Today StopEditing carries a ProgId, StopEditing_NET.StopEditing, but no Guid attribute, so the runtime derives a CLSID for it. That derived value is probably tied to the assembly and type identity, so it can drift when those change. Anything that names the command by GUID would then point at nothing. This includes menus that use GetType(...).GUID, as the new selection tool menu does for its selection commands, and any saved ArcMap layouts. I'll add an explicit Guid beside the unchanged ProgId. I'm using the same pattern as SaveEdits, RepairPlanGeography and the other commands, rather than inventing a registration scheme for just this class.

I'm also replacing the member-level imports pelvaVan.IDxEdit, pelvaVan.IDxProperties and pelvaVan.IFileOperations with a single import of the pelvaVan namespace, matching the sibling commands. I still need to confirm that every identifier in the StopEditing body resolves through that namespace import. A test should check that GetType(StopEditing).GUID equals the declared value and that the ProgId string is unchanged.